In I2C mode the DWCS driver behaves worse than in ModbusRTU mode. The parser watchdog timer only ticks in ModbusRTU mode, so a half-received I2C frame is never timed out. When a received slave byte does not match, the I2C parser keeps running through the rest of the frame. Also, the two three-value read methods (those returning three doubles) leave stale bytes in DataBuffer, and can leave RxIf set, when a reply has the wrong length or never arrives. That data then corrupts the next read. I want I2C to get the same watchdog protection, and each read to start from a clean receive state.

Today the mode switch subscribes Timer_Tick to the timer and sets a 1 ms interval only in the ModbusRTU branch. The comment there says the watchdog is ModbusRTU-only. The I2C branch just sets BaudRate, _slaveaddr and the I2C_DataRecieved handler. So in I2C mode a stalled frame never gets reset. I want the I2C branch to wire the same watchdog. The switch can probably run more than once, and a second `+=` would fire Timer_Tick twice per tick. So in both branches I unsubscribe before subscribing. Removing a handler that isn't attached is harmless in .NET, which makes this idempotent. I keep the existing ModbusRTU lines and update the comment to say the watchdog covers both modes.

In the I2C parser, the loop compares i2C_Masterbox.data against each incoming item. On a mismatch it sets SlaveCheck to 0 but keeps iterating and keeps accumulating CrcCal. Once the frame is known to be wrong, that extra work is pointless. So I break out of the loop right after zeroing SlaveCheck. I still need to check that the code after the loop treats SlaveCheck == 0 as a rejection and does not rely on the full CrcCal.

The two methods that return three doubles share a second flaw. They copy DataBuffer into bs, check that the length is 3 * 4, and only clear DataBuffer after that check passes. On a wrong length they return early and leave the bytes behind, so those bytes get prepended to the next reply. I move the Clear to right after ToArray, so every path that consumed RxIf also empties the buffer. When the wait loop ends without RxIf ever going true, both methods return NaNs, and RxIf or partial bytes can leak into the next call. So before the fallback delay I clear RxIf and DataBuffer as well. Tests should cover a short reply followed by a good one, a timeout followed by a good reply, and switching into I2C mode twice while checking that Timer_Tick fires once per tick.